The report windows (sales by client, movements, profitability, commissions, products, stock) each carry a public CodigoRelatorio property. It stores the menu-selected report code and is never used afterwards. This is dead state that implies a contract nobody relies on. Drop it so the windows expose only what is actually needed.

Each of these windows takes an optional codigoRelatorio in its constructor. It is 0 when the window is opened from a module's ribbon. The constructor copies the value into a get-only CodigoRelatorio property before InitializeComponent, then passes the same parameter straight to RelatorioFiltro.abrir together with cbTipo, the Tela and the MenuModuloSub. The preselection of the chosen report happens there. The stored copy looks redundant, but I still need to search the solution, including XAML bindings and any caller reading window.CodigoRelatorio after construction, before I treat it as unused.

If nothing reads it, I remove the property and its assignment from all six windows together, keeping the class shapes consistent. I leave the constructor signatures and the abrir calls alone, so menu and ribbon entry points behave as before. The check to pin down: the project still builds, and opening a report from the menu with a non-zero code still preselects that report in cbTipo. With code 0, the ribbon default should be kept.